The home header view reacts to its view model's property changes more than once when its binding context is set repeatedly. It also keeps listening to view models it no longer displays. It should respond exactly once, and only to the view model it currently shows.

Right now OnBindingContextChanged adds ViewModel_PropertyChanged to PropertyChanged whenever the BindingContext is a HomeViewModel, and nothing ever removes it. If the same view model is set twice, the handler runs twice per notification. If a different one replaces it, the old view model keeps pushing changes into this header and keeps a reference to the view alive. The cause is that the view does not remember which view model it attached to.

I'll keep that view model in a field. On each change I'll detach from the stored one, then store the new context and attach only if it is a HomeViewModel. Detaching before re-attaching covers the case where the same instance is set again, and a null or non-HomeViewModel context leaves nothing attached. A test should set the same view model twice and check the handler fires once. It should also swap in a second view model and check the first one no longer reaches the view.